When a charge is cancelled with unclaim while the cash machine is still waiting for money, and another charge starts straight away, the cancelled charge's late result can be handled as if it belonged to the new charge. The new charge must complete and return correct change regardless.

At the start of each payment the code resets `previouslyCancelled` to false. `CancelChangeOperation` sets that flag, and the background task checks it after `fccOperator.Change` returns, so it can skip result handling for a cancelled charge. If a new amountDue arrives before the cancelled task reaches that check, the reset has already cleared the flag. The old task then handles its result as a live payment and can interfere with the new charge. The simplest fix that keeps the existing flag design is to wait on `changeResponse`, when it is not null, before resetting the flag. The previous task then always finishes with the flag it was meant to see. A per-payment cancellation object would also work, but it means reworking how cancellation flows through the task. On the first payment `changeResponse` is null, so nothing blocks.

The test needs to force the bad interleaving. I will hook `ICSSingleton.Instance._log` to sleep whenever a message starting with "Respuesta ChangeAsync" is logged. That message is written after Change returns, so the sleep delays the cancelled task after Change has returned. The test starts a charge for ticket 6 and waits briefly. It then calls unclaim and immediately runs the full 12.34 charge for ticket 7. It asserts OK, `ok` true and `importeIntroducido` of 20. The hook is cleared in a finally block so it cannot affect other tests.